The UserLanguage enumeration in Talmerex.VisualExpert.Common.Language is being moved to short language codes (EN, FR, JA, ES) in place of full language names. The engine's translation resource lookup still switches on the old member names, so it no longer builds, and English, French, Japanese and Spanish users can't get the right translation resources. Lookup should keep working for all four languages under the new names.

This file switches on VEUserLanguage.CurrentLanguage and builds a ResourceManager for the EnglishTranslation, FrenchTranslation, JapaneseTranslation or SpanishTranslation resources. Its case labels still use UserLanguage.English, French, Japanese and Spanish. The enum is being renamed to language codes, so those labels no longer compile. The fix is to point each case at EN, FR, JA and ES and keep the resource base names and the default branch as they are. I'm not adding aliases or a mapping layer, because every other consumer is moving straight to the codes. Note that at least one macro used UserLanguage.Japan, not Japanese, so the old spelling wasn't even consistent, and the rename settles that too.

Other places switch on or index by UserLanguage: the macro globalization dictionary, the API translation helper, and the rule engine. Those have to change together, and any remaining reference still needs a search. Persisted settings that store the enum by name would probably no longer parse and need a look. A test should set each of the four languages and check that the right translation set is returned, with an unlisted value falling to default.